The cloud save tests, like other test files, carry internal tracking labels such as "J13" in a summary comment and as a prefix on each test method name. Those codes mean nothing to someone reading the suite or a test report. The names and comments should describe the behaviour in plain words alone, so the tests read cleanly and stay stable if the labels change.

In CloudSaveTests the summary comment calls the class "Cloud save (J13)", and each of the three Fact methods starts with "J13_" before a descriptive name. Examples are J13_ConnectSyncsAndASceneChangeUploads_ANewInstallFindsTheSaveAndLoadsIt and J13_SaveFound_ABrokenOneKeepsTheLocal_… . The rest of each name already says what the test checks, so the prefix adds nothing for a reader. It also makes test names in runner output longer and tied to a label scheme. I drop the "(J13)" from the summary and the "J13_" prefix from each method. The descriptive part of every name and the test bodies stay exactly the same.

I do not rename the tests more deeply. Shorter names would be a larger change, and the current ones already describe the scenarios. The same cleanup applies to other test files. ServicesTests has section comments that begin "J8:", "J9:" and "J10:", and those lose the label but keep their wording. Since xUnit finds tests through the [Fact] attribute, renaming the methods does not change what runs. I should still search the project for the old names in any filters, CI scripts or docs that refer to tests by name, and check that the new names do not clash. No new test is needed. The existing three should still pass without change.